The data-layer tests only prove that stored-procedure calls fail when the procedure does not exist. Nothing checks that a real procedure runs, that its parameters bind correctly, or that its results come back in the expected shape. A bug in parameter naming, type conversion or result reading would pass the suite unnoticed. I want coverage that creates actual procedures against the test database and exercises both the fluent call builder and the static helpers, for reads, updates and scalar results. The existing missing-procedure error check should still be kept.

The test method named EngineAndProcedures covers two unrelated things. It checks EngineInfo and a plain reader, and then it makes three calls to a procedure that does not exist, called sp_missing, through SQLOperations.SP_GetData, SQLOperations.SP_Execute and the StoreProcedureCall builder. Each call only asserts that an exception is thrown, and only the first one checks for the "Could not find stored procedure" text. So the procedure path is tested only on its failure branch. Parameter handling, DataTable materialisation, the column helpers and scalar retrieval are never tested against a procedure that actually exists.

My plan is to split the method. The first part keeps the engine and reader assertions and gets a name that matches them, EngineInfoAndReaders. The second part becomes a new test, StoredProceduresRun. It builds its own fixture: a ProcNote table with an identity column, an int code, a label, a decimal amount and a datetime. It then adds three procedures, one filtered select, one update that takes several typed parameters, and one count. I drop each object with DROP ... IF EXISTS before creating it, so the test can rerun against a database that is not clean.

Some details are chosen on purpose. One procedure is created with the dbo. prefix and the others without it, so both naming forms go through the same call path. The builder is called with both "Code" and "@Code", which checks that the parameter name works with or without the at sign. The update procedure declares @Label as VARCHAR while the column is NVARCHAR, and it takes a decimal and a DateTime. That exercises value conversion for the types people usually pass. I call it once through the fluent Execute and once through SP_Execute with an anonymous object, because the two entry points probably build their parameters differently.

For the assertions, the filtered select should return labels "a" and "c" in _ID order. GetColumnAsIntArray(0) should return 1 and 3. After the updates, row 2 should hold "nuevo", 12.5 and the exact DateTime including seconds, and row 3 should hold "otro". I compare the amount through Convert.ToDouble so the test does not depend on whether the provider returns a decimal boxed with a different scale. GetUniqueInt on the count procedure should return 2.

I keep the SP_GetData missing-procedure assertion with its message check, so the error path is still covered. I drop the SP_Execute and builder failure calls on sp_missing. The success-path tests now exercise those entry points, and their failure only asserted that some exception was thrown, which adds little. The rows are inserted in a single statement, so the identity values depend on a freshly created table. The DROP TABLE first makes that hold.

No production code changes here. If any of these assertions fail, that points to a real defect in the procedure helpers, which is exactly what this test should catch. I should check whether other tests share the same database and might collide on the ProcNote names. That seems unlikely, but I still need to confirm it.